On the familiar choice at the start of the story, moving from the second familiar back to the first leaves the second familiar's element label showing. The first familiar has only Neutral, so it should show no element label. A stale label gives players wrong information during the choice.

Right now in KeepersIntro, the element name objects are probably switched on as the selection moves to a familiar with elements. When the player goes back to a familiar whose only element is Neutral, they are not switched off again. So the first ElementNames entry stays active with text left over from the second familiar. The likely cause is that the refresh only activates as many name slots as there are elements to show and never clears the slots past that count. The fix belongs in the intro's selection refresh: deactivate every element name slot first, then enable only the ones the selected familiar needs. That is better than adding a special Neutral case, because it also covers any familiar with fewer elements than the one shown before it.

The story test should pin the round trip down. It presses Right, waits, presses Left, waits, and asserts that intro.ElementNames[0] is inactive. The intro comes from FindObjectsOfType. The existing steps that follow, Right and Confirm, stay the same.